The public method that applies the single-versus-multiple pregnancy state to the pages has a misleading name that refers to "multiplikators". Callers and maintainers cannot tell that it is the entry point for switching multiple pregnancy on or off. It should be renamed to say what it does, with its behaviour left unchanged.

The method Page1_setMultiplikators takes the ciazaMnoga flag and adjusts Page3.ZarodekSelector. Its summary says that CurrentItem is moved to the last item so that Minus removes it, repeating until one item remains, and that a multiple pregnancy keeps all items. So it is really the switch for multiple pregnancy across the pages. The "Page1_" prefix also makes it look like an event handler, although it is public and is called from both the PlodIloscChanged handler and the loading code. I am renaming it to setCiazaMnoga and leaving the body alone. This is a pure rename.

Two call sites need updating: Page1_PlodIloscChanged, and the spot after checkBoxCiazaMnoga.Checked is set from MaxItems > 1. I will also update the comment there, which mentions multipliers, so it describes setting multiple pregnancy on the pages. Because the method is public, other files might call it under the old name. I still need to search the project for references before building. No behaviour changes, so the existing checks on the embryo count still apply. A test only needs to confirm that toggling the checkbox still trims or keeps the selector items as before.